Three things go wrong in required-item evaluation and writing. A bracketed bitmask such as "(D008E[W]&0xFF)=1" is not judged as a number. A negative value for a signed byte width throws. A DW value written to edit data stores only one word. All three should just work.

Today the bracket pass in the calculator replaces every bracketed group with the result of Calculation<T>. When the group holds no comparison, that is the wrong thing to substitute, so the text around it no longer compares a number. I plan to run the group through GetControllerValues first. If the result holds True or False, I keep the Calculation<T> path. If it does not, I substitute the number itself. The ActController2 calculator needs the same fix. In ValueToByteList, the SBH and SBL widths share byte.Parse with the unsigned widths, so -2 throws. They should parse as sbyte and be cast unchecked to a byte. SetEditData passes Math.Min(1, Count >> 1) as the word count, which cuts a four-byte DW value down to one word. It should pass Count >> 1.

The tests should pin down three things. First, JudgeRequired treats "(D008E[W]&0xFF)=1" as Required, matching the unbracketed form. Second, SetRegister with SBL and -2 puts 0xFE at byte index 1 of the word read back from the buffer. Third, SetEditData with DW 0x12345678 reads back as 12 34 56 78 across two words.